Two small bugs in the backup settings form. Loading a saved version-count limit larger than the clean-up control's maximum can fail, because the control rejects the value. Clicking "Add" on the exclude list while the box shows only its placeholder tip adds that tip as an exclusion. Both should be handled gracefully.

When the form reads the version limit, it clamps selectversion to MaxVersion in one branch. It then assigns it to numericUpDown_Clearup_Version.Value and writes it back to the registry under backup_folder_limit_by_count. A NumericUpDown throws if Value exceeds its Maximum, so a stored count above the designer maximum breaks this path. I could clamp the value down instead. But that would silently change the user's saved setting, and the setting is written straight back to the registry. Raising Maximum to selectversion just before assigning Value keeps the user's number intact. Whether MaxVersion and the designer maximum can differ still needs a look.

In button_Exclude_Add_Click, the guard only rejects empty or whitespace text. The textbox probably shows the localized placeholder FormLoader.rm.GetString("Backup_Exclude_Tip") when it is unfocused, so pressing Add adds the tip text. I'll also return early when the text equals that resource string. Tests should cover a stored count above the old maximum, and clicking Add while the placeholder shows.